The build mediator for the East World construction screen uses unclear names for its state and locals. The two cost fields are called `coin_car` and `butter_car`, the random draw for the free-build chance is `num`, and the affordability flag is `bl`. None of these say what they hold, and the cost fields do not follow the member-prefix style used elsewhere in the class (`m_viewObject`, `m_ui`, and so on). I want these renamed to descriptive names so the cost and free-build logic is easier to read and maintain. Behaviour must stay exactly the same.

The class keeps two `Price` fields, `coin_car` and `butter_car`. They are written in two places and read in `StartBuild`. The display routine that walks the construction list sets them from `n_cityInfo.m_CoinCost[i]` and `m_ButterCost[i]`. In the free-build branch they are reset to `new Price(0, 0)` and `new Price(0, 2)` before `StartBuild(false)` is called. `StartBuild` passes the coin price to `SpendMoney`, subtracts the butter `_value` through `UpdateButter`, and puts both values into the "EastBuild" event parameters. The names hide this role, and the "_car" suffix is unclear to me. The other members use an `m_` prefix, so I'm renaming the fields `m_coinCost` and `m_butterCost`. That says they are members and that they hold what the next build will charge.

There are two local names to fix as well. In the free-probability loop, `num` holds `UnityEngine.Random.Range(1, 1000001)`, which is compared with `n_cityInfo.m_FreeProbability[i]` using `<=`. I'm calling it `roll` so it reads as a random draw against a probability threshold. In the cost display, `bl` starts true and becomes false when the coin or butter cost is more than the player has. It then drives `SetButtonEnable` on "btnOk2". `canAfford` states exactly that.

I considered keeping the field names and adding comments, but a comment does not show up at the read sites in `StartBuild`, and that is where confusion is most likely. I also considered a larger restructure, such as having `StartBuild` take the two prices as parameters instead of using fields. That would change the call shape for both the free path and the paid path and is more than this task needs. A pure rename keeps the risk close to zero.

Since this is a rename, the main edge case is a missed reference. Every read and write of the two fields has to move together. If a stale `coin_car` were left behind it would not compile, so the compiler catches it. Nothing else in the file is touched: the range bounds, the `<=` comparisons, the red and white label colours, the `Price` constructor arguments, and the event keys "CoinCount" and "ButterCount" all stay as they are. The event keys are string literals read by whatever handles "17-01", so they must not be renamed along with the fields. The fields are `protected`-free private members, declared without an access modifier. Even so, I'll search the project for the old names in case anything uses reflection or a partial class. That seems unlikely, but it should be checked.

No other files need to change, as long as that search confirms nothing outside the class refers to these members.

Testing should confirm there is no behaviour change. After a normal paid build, the coin and butter totals should drop by the configured costs, and the "EastBuild" event should carry the same `CoinCount` and `ButterCount` strings as before. After a free build triggered by the probability roll, no coin or butter should be spent, and the event should report zero for both. The "btnOk2" button should be disabled exactly when either cost is more than the player's current coin or research points.